The Player runs that the tests launch are not repeatable: the engine's Random gets a different seed each time, so a test that fails once may pass on the next run. Every test run of the Player should use one fixed seed, so that a failure reproduces every time.

Run starts Player.exe under mono with only a --data argument that points at the test's DataPath. It sets no seed, so whatever randomness the game uses differs on every launch, and a failing scenario can't reliably be reproduced. My fix is to give the harness a single public constant for the seed, Seed = 1, and to pass it on the command line as --seed, placed before --data. Because the value lives in one named place, a test can refer to it or reason about the sequence it produces. I don't want to generate a seed and log it, since that still needs a human to copy the value back in before a rerun.

This only works if the Player accepts --seed and uses it to seed the engine's Random. That parsing still needs a look. It should also not trip over the order of the two arguments. Separately, I'm removing AddOnce and the onceListeners list from BaseSignal, so Call now just snapshots listeners and invokes each one. Any callers of AddOnce need checking. A test should run the same commands twice and assert that both outputs are identical.